When the student list changes, the code that refreshes the class member window and the vote window reads each window's Visibility from a background thread before it queues the refresh onto the UI dispatcher. Touching a WPF window's properties off its owning thread can throw a cross-thread access exception. That exception gets caught and logged, and the windows never refresh. What I want is for the class member display and the vote window's student list to update reliably whenever they are visible, with no threading errors, in both places where this refresh happens.

Right now, in both update paths, the code calls Monitor.Exit(locker) and then checks `Visibility.Visible == m_staticmanagewindows.m_classmembershowwindow.Visibility` and the same for `m_votewindow`. Only when a window is visible does it call Dispatcher.BeginInvoke to run `SetData(true)` or `AddStulist()`. The check happens on whatever thread is running this method, and the surrounding try/catch suggests that is probably not the UI thread. Visibility is a dependency property, so reading it from another thread fails the dispatcher's access check. The method then ends up in the catch block and neither refresh runs.

The fix is to reverse the order. I queue the BeginInvoke unconditionally and do the Visibility check inside the lambda, so the read happens on the UI thread. I considered Dispatcher.Invoke just to read the value, or CheckAccess branching, but both add a blocking round-trip or extra branches for no benefit. Checking inside the queued action also means I test visibility at the moment the refresh actually runs, not at some earlier instant. I keep the two windows as separate BeginInvoke calls so the vote window's check doesn't depend on the member window's. I leave the existing choice of dispatching both through `m_classmembershowwindow.Dispatcher` alone. It is probably the same UI dispatcher as the vote window's, but that is worth confirming.

The same pattern appears in two methods and both need the same treatment. Other places in the class that read window properties off-thread still need a look. A test should drive this update from a worker thread with each window visible and hidden. It should confirm there is no exception and that `SetData`/`AddStulist` run only when the corresponding window is visible.